The frame page lets the `rightpage` query parameter choose what loads in the right frame, and any value is accepted. Full addresses on other hosts, and text with quotes or markup, go straight into the page. Only pages within this site should load, and the value should never change the surrounding HTML.

Right now the code copies `Request.QueryString["rightpage"]` into `sRightPage` unchanged whenever it is present. The template then swaps it in for `<right-frame-page>`. Nothing limits where the address points, and nothing escapes characters that could end the attribute early.

I'll require the value to be a local page before it is used. Otherwise the code falls through to the existing default branch. A value that passes is also run through `HttpUtility.HtmlAttributeEncode`.

For the local check I first clean the value the way browsers read URLs:
- remove tabs, CR and LF,
- turn backslashes into forward slashes,
- trim,
- cut everything from the first `?` or `#`.

The value is rejected if what remains contains a colon (any scheme) or starts with `//`. Cutting at `?` first means a colon inside query parameters is still allowed.

I need to confirm `System.Web` is imported for `HttpUtility`.

Tests should check these cases:
- A plain relative page passes through unchanged.
- An address with a scheme, `//host`, `\\host`, and a scheme split by a tab or newline all fall back to the default page.
- Quotes in an accepted value come out encoded.